The scanner setup and the scan-handling code are hard to read. The call that turns off the ConfirmRead behaviour reads and writes the scanner property by a bare hex number, and the buffer holding the current setting has a meaningless name. In the scan handler, both the SAP part-number branch and the finished-product serial-number branch store the scanned value in a variable whose name suggests a "ZP-" code, which neither branch handles. I want these names to say what they hold, with no change in behaviour, so the next person can follow and change this code safely.

Before the ConfirmRead comment, the setup disables scanning, allocates a buffer called `ip2`, and calls `Setting.btScanGetProperty(0x0D00, ip2)`. It then builds a default `BT_SCAN_FD_SET_PARAM`, marshals it into `pNative`, and writes it back with `btScanSetProperty(0x0D00, pNative)`. After that it frees both buffers and re-enables scanning. Nothing in the code explains what 0x0D00 is. The only hint is the struct type and the comment, so anyone changing this has to go find the SDK's ID table.

I'll replace the literal with the scanner library's named identifier, `BT_SCAN_ID.BT_SCAN_FD_SET`. It needs a `(uint)` cast because the get/set calls probably take an unsigned property ID. I considered adding a local constant for 0x0D00. I prefer the SDK's own enum because it ties the call to the vendor's definition and not to a copied number. Before relying on it I still need to confirm that the enum member's value really is 0x0D00; if it differs, this would silently change which property gets written. I'll also rename `ip2` to `pCurrentFdSet`, since it holds the current FD-set value that is read and then never used. I'll leave the read itself and the order of the frees as they are, because this is meant to be a readability pass only.

In the scan handler, the SAP part-number branch runs only when the data does not start with "ZP-", "T-" or "%". The serial-number branch runs when the data starts with "%" and strips that prefix. Both branches name the value `str_ZP`, which is misleading in each case. I'll rename it to `str_Fcode` in the first branch, which matches `check_Fcode`, and to `str_SN` in the second. Each variable is declared locally inside its own `if` block, so the renames cannot collide with or shadow anything else. Every use within each block has to change together: the `txt_ShowScan` assignment and `DataSearchBand` in both, plus the `check_Fcode` call and the `MSG_PLP5090_002` message format in the first.

Behaviour should not change at all, and a test should pin that down. Scanning a plain code should still validate the value and search by it, or show the error message with the raw value and "SAP品番". Scanning a "%"-prefixed code in SN mode should still display and search by the value without the "%". After setup, the ConfirmRead property should still end up in its default state.